The ImageProcessor properties test says it checks that values are pushed to the material, but it only sets ChoosenColor and NumbersBlendThreshold and reads them back. It proves nothing about the material. The test's name and assertions should match what it really covers.

The test wakes a fresh world and creates a sleeping "Processor" object with an ImageProcessor. It checks that Resolution gives (300, 200) for the first sprite. It then assigns a 128×512 sprite and checks that LongestResolution is 512, so the height is taken as the longest side. At the end it sets ChoosenColor to 3 and NumbersBlendThreshold to 2.5f and asserts that the same pair comes back. That is only a getter/setter round trip. It would still pass if nothing ever reached a material, so the "AndPushValuesToTheMaterial" part of the name promises coverage that does not exist.

One option is to assert on the material's values instead. That needs the shader property names, and it needs a material to exist on an object that has not woken, in this test world. I would have to check both before relying on them, so I won't do that here. Instead I'll drop the round-trip assertions and rename the test to ImageProcessor_Properties_ReadSpriteSizes. The sprite-size checks stay unchanged, so the test pins down exactly the Resolution and LongestResolution behaviour. Material pushing can get its own test later, once it can be observed properly.